Solving a system of linear equations with an inverse matrix gives a wrong answer, or fails, when a right-hand constant equals a coefficient in another row. For example, x+y=5 and x−y=1 should give x=3 and y=2. Splitting the augmented matrix into the coefficient matrix and the constant column needs to work no matter which values the rows happen to share.

The augmented matrix arrives as a string such as "MATRIX1,2,5:3,4,6ENDMATRIX". The code already splits it on ':' and ',' to collect each row's last element as the constant. It then builds the coefficient matrix by doing global text replacements on the whole string: ",constant:" becomes ":" and ",constant" followed by ENDMATRIX loses the constant. Replace acts on every match, though. For x+y=5, x−y=1 the string is "MATRIX1,1,5:1,-1,1ENDMATRIX". Once the 5 has been stripped, the first row ends in ",1:". The second row's constant is 1, so the next replacement also removes the first row's y coefficient. That gives a malformed coefficient matrix and a wrong inverse.

The replacements could be tightened with anchoring or by removing one match at a time, but that is still guesswork on the text. The split already separates every element, so I'll rebuild each row from all of its elements except the last. I'll join those with ',' and the rows with ':', and add ENDMATRIX back at the end. The "MATRIX" prefix stays on the first element of the first row, so it survives the rebuild. ENDMATRIX only sits on the last constant, which is dropped from the coefficients. The loop that fills the answer column then only sets elements. A test should solve x+y=5, x−y=1 with the inverse matrix method and expect x=3, y=2.